Validating the check character of an 18-character ID card number gives wrong answers for people born in 2000 or later. A correctly issued number such as one for a birth date in 2005 is rejected, and a number with the wrong final character can be accepted. The check should be computed over the number exactly as given, not over a rebuilt copy that assumes a 1900s birth year. Converting a 15-character number to the 18-character form must keep working as it does now. Uppercase 'X' stays the only accepted letter.

Today the validation method takes the 18-character number and rebuilds its check character by a round trip. It calls ConvertToOldCardNumber, which probably drops the century digits and the check character, and then calls ConvertToNewCardNumber on the result. That second call always puts "19" at positions 6–7 before it computes the weighted sum. For birth years from 1900 to 1999 this rebuilds the same first 17 digits, so the check matches. For anyone born from 2000 on, the sum is taken over "19" instead of "20", so the recomputed character is always wrong. Correct numbers then fail, and some incorrect ones pass.

The round trip is the cause. Nothing is wrong with the weighted-sum algorithm. I will move the weighted sum, the Const weights and the ConstCode table into a private helper that takes any string and returns the check character for its first 17 digits. ConvertToNewCardNumber will build its 17 digits as before and then append that helper's output. The validator will call the helper on the card number directly. This is simpler and more correct than teaching the round trip to keep the century.

On edge cases: the validator already returns false unless the length is 18. The helper still calls int.Parse on each of the first 17 characters, so a non-digit among them throws, just as before. The comparison stays case-sensitive, so a final 'x' is rejected. Tests should cover these cases. A 2005 number with a correct check digit validates. A 1949 number ending in 'X' validates. The same 2005 number with a changed last digit fails. A lowercase 'x' fails. A 15-character number fails. Converting between the old and new forms should still round-trip for a 1980 birth date. Other validators that build on this check, for card and licence numbers, probably need a look too.